The PowerPoint and Visio exporters use different names for the same route-end, split-mark and depth-side values. One says Backwards where the other says Round for the oval marker that ends a motion line. One says Pre and NoSplit where the other says North and None for splits that get no label. The model's names for these values are being unified so that every exporter speaks one vocabulary.

The PowerPoint exporter needs to follow the unified names. Its output must not change:
- pre-snap motion still ends in an oval marker,
- unlabelled split kinds still draw nothing,
- a route with no depth side still gets no depth label.

Today the PowerPoint exporter draws pre-snap motion by passing RouteEnd.Backwards to DrawRoute. Inside DrawRoute, that value is what selects msoArrowheadOval. DrawSplit skips the at-snap and pre-snap labels when the text is empty or the mark is SplitMark.Pre or SplitMark.NoSplit. The depth label is drawn for any DepthSide other than Center. The Visio exporter expresses the same ideas as RouteEnd.Round, SplitMark.North and SplitMark.None. The shared model is moving to a single set of names: Circle for the oval end, Attached and None for the split marks that get no label, and None for "no depth side". This file has to be brought in line with that.

Each old name maps onto the new one by meaning, not by spelling:
- Backwards becomes Circle, since it is the oval marker.
- Pre becomes Attached.
- NoSplit becomes None.
- Center becomes DepthSide.None, since it is the "draw no depth label" case.

I keep the conditions exactly as they are and only swap the names, so DrawSplit still tests both the at-snap and pre-snap marks against the same two excluded values. I'm not adding aliases for the old names, because two names for one value is the confusion being removed. Several comments in this file still use the old names (Pre and NoSplit, Center depth), so they need a look for consistency.

The Visio exporter changes alongside this one, and probably other users of these enums too. I still need to check whether any saved play files or settings store these values by name or by number. If they do, renaming could change how existing data loads.

A test should pin down four things:
- A pre-snap motion route gets an oval arrowhead on the correct end, depending on MotionEnd.
- Split text is omitted for Attached and None but drawn for the other marks.
- No depth label appears for DepthSide.None.
- A depth label is still placed on the correct side for the remaining DepthSide values.